The server-communication manager is full of bare numbers. Request types are 1 through 11. Server status codes such as 209, 407, 210, 408, 204, 205, 403, 500, 206, 404, 203, 200, 400, 201, 401, 501 and 202 appear in switch cases. Platform IDs are 1, 2 and 99, and -99 means that no ad network is available. Other classes compare against the same literals. Readers cannot tell what any of these mean without asking around, and a typo would not be noticed. Every one should have a readable name, and the values sent and matched must not change.

Each request coroutine in CallerelManager begins by setting _requestType to a hard-coded integer. GetGiftsRequest sets 1 and ReceiveGiftRequest sets 2. AddPointRequest sets 4, or 5 when count is zero. SendCompleteRequest sets 10 and CheckInheritancedRequest sets 11. After the response is parsed, each coroutine switches on the integer "status" from the JSON, and those cases are raw server codes. The only thing that explains them is the notification name posted in some branches. GetPlatformId returns 2. GetNoticeUrl formats 1, 2 or 99 depending on RuntimePlatform. The ad network lookup returns -99 in two places, one of them when the list has no entry at the requested index.

The problem is readability, not behaviour. The same meaning shows up in several places with no shared name. 202 means a completed inheritance in both SendCompleteRequest and CheckInheritancedRequest. 500 means the game is missing in both AddPointRequest and UsePointRequest. VideoAdManager checks for -99 and falls back to 1 for Adfurikun, which copies knowledge that lives in CallerelManager. If someone mistypes a code in one place, nothing catches it.

My plan is to put named enums under a Callerel grouping: RequestType, StatusCode, Platform and AdNetwork. Every literal gets cast through them. I'm keeping the fields and return types as int rather than changing _requestType or GetAdNetwork to return enums. _requestType is probably read elsewhere, for example in retry or error handling, and GetAdNetwork returns values straight out of the deserialized list. Changing signatures would spread into every caller and risk changing behaviour. Casting keeps the wire values and the public surface exactly as they are. I could use const int fields instead, but enums group related values and let a switch case read as a name. A cast enum member is still a compile-time constant, so it works in a case label.

The edge cases come down to value exactness. Every enum member has to equal the literal it replaces. GetGifts=1 through CheckInheritance=11. EXIST_GIFT=209, EMPTY_GIFT=407, SUCCESS_RECEIVE_GIFT=210, ERROR_RECEIVE_GIFT=408, SUCCESS_GET_POINT=204, SUCCESS_ADD_SETTLEMENT=205, ERROR_ADD_SETTLEMENT=403, ERROR_GAME_MISSING=500, SUCCESS_USE_HISTORY=206, ERROR_USE_HISTORY=404, SUCCESS_ADD_CLIENT_USER=203, ADD_INHERITANCE=200, ERROR_INHERITANCE=400, RECEIVE_INHERITANCE_DATA=201, ERROR_CODE_MISSING=401, ERROR_CLIENT_USER_MISSING=501, COMPLETE_INHERITANCE=202. Platform needs IOS=1, ANDROID_OS=2 and ALL_DEVICE=99, and AdNetwork needs NONE=-99. Because COMPLETE_INHERITANCE is used in two switches, a single definition now keeps them in step. Duplicate enum values could break the switches, since two distinct members sharing a value would give duplicate case labels.

Other code has to change too. VideoAdManager should compare against AdNetwork.NONE and AdNetwork.ADFURIKUN, so ADFURIKUN must equal 1. The same cleanup fits item indices, for example HintUseConfirmDialog's 2 becoming ItemNo.HintGlass. That enum needs to exist with the correct value. I still need to check whether those callers reach the enums through a using or through namespace scope, since they reference AdNetwork and ItemNo without the Callerel prefix.

A test should pin each enum member to its numeric value, because the server contract depends on those numbers. It should also confirm that GetPlatformId still returns 2, that GetNoticeUrl still produces the same strings for each platform, and that GetAdNetwork still returns -99 when no entry exists.